The drawer's GUIElements should give its elements as rows, one array per row, the way the VO drawer does, so that callers can index by row and column. The multi-item detail dialog still has to notice edits in every drawn field, including fields that sit in a row with several elements.

Right now MultipleDBItemDetailDialog loops over aGUIElements and assumes every entry is a GUIElement. It casts each entry with __Usual.ToObject(...) as GUIElement and hooks Control.Surface.TextChanged so that lHasChanged gets set. Once the drawer returns one array per row, that cast yields null for every row. The null check then silently skips every entry, so no field would flag a change. I have to open each row first.

I could switch this dialog to GUIElementsFlat, the way SetReadOnly and the values getter now do. I'm not sure aGUIElements always comes straight from a drawer, though. So I wrap a non-array entry in a one-element __Array and loop over both shapes the same way. This keeps flat lists working as they did. The null checks on oElement and Control stay in place. A test should draw a drawer with a single-element row and a multi-element row, edit a field in each, and confirm lHasChanged becomes true both times.